Each broker's portfolio screen checks its own broker-specific permissions. The Nordevio screen asks for a Nordevio portfolio permission and a Nordevio order-pad permission. LorriLix, TalsaTro and TradeStation each ask for their own different ones. The same user entitlement, "may open My Portfolio" or "may place buy/sell orders", has to be granted separately for every broker, and the screens can disagree about what a user may do. I want the Nordevio portfolio screen to honour the same shared portfolio-screen and buy/sell-stock permissions as the other brokers. That way one grant behaves the same everywhere.

The Nordevio portfolio screen has several authorization checks. Its availability getter first requires FeatureType.Nordevio_MyPortfolio and then checks DockableScreensService for the open-screens limit. Three trading paths each call IsAuthorized with FeatureType.Nordevio_OrderPad and BrokersController.TraderAuthorizedMarketAbrv, and on failure show the unauthorized message for that same feature before returning. One is the handler that acts on selectedPositionInfo, the second is a later handler, and the third is inside a try block. The Sell item in the symbol context menu is also tagged with Nordevio_OrderPad.

The problem is that these permissions belong to Nordevio alone. The other broker screens are moving to two shared feature types at the same time. The portfolio screens for LorriLix, TalsaTro and TradeStation now check TradingMyPortfolioScreen. Their sell, buy-to-cover and order paths check TradingBuySellStock. If Nordevio keeps its private features, it would be the one screen where granting the shared permissions has no effect. An administrator would also have to keep maintaining a Nordevio-only grant.

I will switch the availability check to TradingMyPortfolioScreen and every order-pad check to TradingBuySellStock. I also considered keeping the Nordevio enum values and mapping them onto the generic ones inside AuthorizationService. Another option was to accept either the old or the new feature at each call site. Both leave two names for one entitlement, which is the confusion this work is meant to remove. A direct replacement at the call sites matches what the sibling screens do. It also keeps this file reading the same way as theirs.

The message calls need care. ShowUnAuthorizedMessage must receive the same feature that IsAuthorized just refused. Otherwise the user would be told about a permission other than the one actually blocking them. So in each of the three blocks I change the check and the message together. The market-abbreviation argument and the unAuthedReason out parameter stay as they are, and so does the early return. The context-menu Sell item's FeatureType must change as well. That property probably drives whether the item is shown or enabled. If it stayed on Nordevio_OrderPad, the menu could be greyed out while the click handler would allow the action, or the reverse. The open-screens limit check after the feature check is not touched.

Outside this file, the shared feature types need to exist in the FeatureType enum, and the authorization data needs to map them for users. That still needs a look. I should also search for any remaining uses of Nordevio_MyPortfolio and Nordevio_OrderPad elsewhere, such as menus, toolbar entries or the order pad screen itself. Any user who currently holds only the old Nordevio grants would lose access after this. Whether their entitlements get migrated is a question for whoever manages the authorization configuration.

A test should pin down the following. With TradingMyPortfolioScreen granted and the open-screen limit not reached, the Nordevio screen is available. With that feature denied, it is not, whatever the old Nordevio grant says. For each of the three trading paths, denying TradingBuySellStock for the trader's market should block the action. It should also show the unauthorized message with that same feature and market abbreviation. Granting it should let the flow continue. Finally, the Sell context-menu item should report TradingBuySellStock as its feature.